The top-profile schema editor ignores the "МКЭ" calc type. When a top schema needs FEM, the calculator still produces only the formula results. The FEM diagram also treats the top profile as if it sat on the brackets, when it actually rests on the ends of its own spans. Users who pick FEM should get FEM results next to (or instead of) the formula ones, as the ordinary schema calculation already gives. The diagram should show the span's real moment and a deflection.

Today the top schema calculator builds one TopProfileResult from the schema's own BeamDB. Results is then either one entry or, with ice, a no-ice/ice pair, and NeedFem plays no part. The FEM calculator also plots the diagram with supports at the bracket nodes. A top profile has no such supports. It lies on the ends of its spans, so the moments and deflections drawn for it are wrong.

I plan to copy what SchemaCalculator does. I build a list of Fem flags: formula when NeedFormula is set or FEM is not needed, and FEM when NeedFem is set. For each flag I compute a result and tag every TopResults entry with IsFem. The FEM pass runs on a deep copy of BeamDB, because CalculateUnit rewrites MomentWindCoefs and the formula pass must not see that. The percentages are then the maximum over all entries, and the FEM graphs are drawn only when NeedFem is set. FemCalculator gets an onSpanEnds flag, passed from both CalculateUnit and the diagram path, so that every span end except the last counts as a support.

Existing tests that call Results.Single() will break when there is more than one entry, so they must filter on IsFem == No. A new test presses btFem on the single-span model. Wind load is 0.4·0.6 = 0.24 kN/m, and the FEM span moment should equal the formula value 0.24·1²/8 = 0.03. The largest absolute moment on the FEM graphs should match that to three places, and at least one graph should show a positive deflection.